Wiring up CopyTargets' change notifications still goes through a hard cast to BindingList<Location>. The comment admits it throws InvalidCastException if Locations stops deriving from that type. Subscribe and unsubscribe directly on CopyTargets so the code no longer depends on that base class and keeps compiling cleanly.

Right now, after `Locations.Get(CopySource, true)` fills CopyTargets, the code casts it to BindingList<Location> just to attach the CopyTargets_ListChanged handler. The cleanup path does the same cast to detach it. The comment above says the cast only works because of the inheritance and would otherwise throw. So the ListChanged wiring is tied to a base class rather than to what CopyTargets itself exposes.

I want to subscribe and unsubscribe on CopyTargets directly. That is probably possible because the declared type of CopyTargets now exposes ListChanged itself. Related casts elsewhere are being dropped too, such as the IDataObject cast on presenDataObject. If CopyTargets doesn't expose it, the build will say so, and that check is better than the runtime exception the cast allows. The comment about the cast is now stale and should go.

In cleanup, the handler is removed after `Dispose()` is called. I'm leaving that order alone and only touching the cast. A test should check that editing CopyTargets still triggers CopyTargets_ListChanged, and that after cleanup the handler is detached and CopyTargets is null.